The captain pack is misspelled as "caption" throughout the store code. This shows up in the product constant, the language fields for the pack name and its unlock prompts, and every place that uses them, including the store screen, the Fortumo store, the gameplay unlock popup and the store tests. The UI text already says "Captain", so players see nothing wrong. The problem is for anyone reading or searching the code, who keeps meeting a pack called "caption". The identifiers should say captain. Nothing players see or buy should change: product IDs, saved progress and displayed text stay exactly as they are.

Today the store screen buys the fourth pack through `GameManager.UNLOCK_CAPTION_PACK` when `selectedOpt` is "captain". It fills the StrikerPack name label from `_myLanguage.CAPTION`, in both the upper-cased default path and the merged-label language 2 Pixtel path. It reads the StrikerPack price from `Unibiller.GetPurchasableItemById(GameManager.UNLOCK_CAPTION_PACK)`. A comment above the pack labels also pairs StrikerPack with "CAPTION". The same misspelling appears in other places. `FortumoStore` uses it to credit, buy and restore the pack. `GamePlayController` uses `UNLOCK_ALL_CAPTION_PACK` for the out-of-free-levels popup. `Language` has `CAPTION`, `UNLOCK_CAPTION_PACK` and `UNLOCK_ALL_CAPTION_PACK`, and `GameManager` checks the constant before setting "captain_unlock_levels".

The problem is only the spelling. The constant's value is already "unlock_captain_pack" and the language strings already read "Captain", so the wrong word exists only in the identifiers. No behaviour depends on it. It just makes the pack harder to find and looks like a different feature.

I'll rename the identifiers in place rather than add correctly spelled ones beside the old ones. An alias, such as an obsolete `UNLOCK_CAPTION_PACK` pointing at the new constant, would leave two names for one product and invite new code to keep using the wrong one. Every user of these names belongs to the game itself, so a single rename that covers `GameManager`, `Language`, this store screen, `FortumoStore`, `GamePlayController` and `StoreTests` keeps things consistent and lets the compiler catch anything I miss. The `switch` in `FortumoStore` matches on the constant, so it has to move with it. The explanatory comment here should say CAPTAIN too, so it keeps matching the code.

The values must not change. "unlock_captain_pack" is the product ID that Unibiller and the stores know, and existing purchases are recorded under it. The "captain_unlock_levels" PlayerPrefs key and the "captain" strings in `selectedOpt` and `selectedCategory` are already correct and stay as they are. The language text "Captain", "Unlock captain pack" and the unlock-all sentence stay word for word. One point still needs a look. If other language subclasses override `CAPTION`, or if translations are loaded into `Language` fields by field name from data files, renaming the field would quietly drop those translations, and French on Pixtel is the likely case. I need to search for any such overrides or keyed data and rename them together with the fields.

I also need to search the whole project for any leftover "CAPTION" identifiers, for example in other store back ends, scenes or scripts that reference these fields. Unity scene and prefab data probably refer to the StrikerPack objects by path rather than by these names, so they should be unaffected, but the search will confirm it.

For tests, `StoreTests` already covers what matters. One test clicks every pack including StrikerPack, confirms, and asserts the exact ordered list of product IDs asked for. Another completes the captain pack purchase and checks that StrikerPack and UnlockAllPacks then grey out. Once they use the renamed constant they should pass unchanged, which shows the purchase flow and unlocking are the same. It would also help to pin that the captain constant still equals "unlock_captain_pack", so a later edit cannot change the product ID by accident.